When the print dialog or the image dialog opens from the viewer, its preview panel is meant to show the ECG at once. Nothing today checks that it does without the user touching the window, so a preview that stays empty until someone moves the mouse or resizes the form would go unnoticed. The preview in both dialogs should draw by itself shortly after the dialog appears, and the viewer tests should fail if either preview comes up blank.

Right now the PDF-queue test and the image-format test drive PrintForm and MonImageForm through Ecg.During with a single step. That step asserts on the selected list item, the filtered A2 samples and the written files, and never looks at what panel1 shows. The drawing code in these forms runs from Paint handlers, and in one form from a timer1 tick that calls FlowCanvas and then turns the timer off. Those could plausibly run before the window has settled, so the panel might be left empty until other input forces a repaint. I will add Application.DoEvents at the start of those handlers so pending messages are handled before the drawing starts.

To test this I have to read the screen. The viewer tests already have a private helper that copies a control's area, clipped to the primary screen. I will move it into Ecg so every test class can use it, and add a helper that counts every other pixel that matches a colour predicate. No property signals that painting has finished, so the tests will not wait on a condition. A first step records when the form appeared, a second waits until one second has passed, and only then does the assertion run. The same pattern, with a two-second wait, lets the viewer test check the grid, the traces and the vector loop.

In each dialog, a pixel counts as drawn when R+G+B is below 700, which treats the near-white background as empty. More than 500 such pixels means the preview is not blank. The check may still pass if the capture shows another window on top, and it throws if the form lies wholly off the primary screen.